Several controls misbehave when GUIManager routes events to them. A ToggleButton that is disabled between mouse press and release still flips and raises OnChanged. A scroll bar whose range is no longer than its scroll delta draws a thumb longer than its track. Its fallback thumb position also overlaps the negative button, and dragging that thumb computes a bogus Value. An AlphaContainer with ApplyAlphaToChildren fades only its own background, not its children. A LinkGroup is kept alive by the manager forever once built. Each of these should behave sensibly and be covered by tests.

The four problems are independent, so I take them one at a time. The simplest is the ToggleButton. OnMouseClick always sets On = !On and raises OnChanged before calling the base handler. If the user presses while the button is enabled and something disables it before release, the click still arrives and flips the state. I will guard the flip and the event with Enabled and leave the base call unconditional, because the base click handling is not mine to change. The test presses, sets Enabled false, releases, and checks that On is still false and OnChanged fired zero times.

The scroll bars share one formula: track length divided by (1 + Max − Min), times DefaultScrollDelta. It has a lower clamp at MinThumbSize but no upper clamp. When the range is short compared with the delta, the thumb comes out longer than the track. I will cap it at the track length on both the vertical and horizontal bars. The branch that does not compute a position puts the thumb at 0, which is on top of the negative button. It should start at NegativeButton.Height, or Width for the horizontal bar, like the computed positions. Dragging inverts the placement by dividing by (available − thumb). Once the thumb fills the track, that divisor is zero or less. I will update Value only when the available space is larger than the thumb, so a full-length thumb cannot be moved and Value keeps what it had.

For the scroll bar test I use Max = 1 on both orientations, with Value = 1 on the vertical bar. I check the drawn thumb rectangles: each should sit just past the negative button and span the track between the two buttons. Then I drag the vertical thumb and assert that Value stays at 1.

AlphaContainer.Paint sets GUI.color to white at Alpha and draws the background. It then restores the old color before the children are drawn, so they are never faded. I will not have each child apply the tint itself. Instead, Paint leaves the tint on, and an OnDraw override saves GUI.color, calls base.OnDraw (which probably paints the container and then its children), and restores the color afterwards. That keeps the fade limited to the container's subtree and stops it leaking into later drawing. The non-ApplyAlphaToChildren branch stays as it is. The test places a faded label inside the container and a plain label after it. It checks that the first draw line ends with a=0.5 and that the second has no alpha at all.

LinkGroup subscribes to GUIManager.Instance.MouseUp in its constructor and never unsubscribes. The singleton's event then roots every group ever created. The global subscription exists so that a release outside the group still clears the pressed state. That state only matters while the mouse is down, so I will subscribe in OnMouseDown and unsubscribe in OnMouseUp. I will also unsubscribe first inside OnMouseDown, so that two downs without an up cannot leave two handlers attached.

The test builds a group with a child inside a NoInlining helper and returns only a WeakReference. It then runs a collection, waits for finalizers, runs another collection, and asserts the group is gone. The helper must not be inlined, so that no local variable keeps the group reachable.